The voice objects built from the AllaVel voice list carry fields with meaningless random-looking names. That makes the parsing code and the request-building code hard to read and easy to get wrong. The voice name, gender, language, sample rate and locale fields should have readable names, so anyone working on the client can tell what each value is. Behaviour must not change.

Today the code walks the returned voice JSON and fills a CereVoice for each entry. The fields it sets include _YDEMz1GoKi4fsimtmvq6ekS0xGD (a string), _m45bSmZGG55fIadGUh8IF7VVrp3 (0 or 1 from a string comparison), _VP3ILk5ERN0A2gGdL9FXcF3R8Vu (a string), _4s8S0vSzAtyUY4iTMHz86U04ASF (an int) and _hADCWosSA4sMMQc2ixBswHXR1Bb (a string). What each one holds can only be worked out from how it is used. The 0/1 value is clearly gender. The int is a sample rate: it is read as the last child of an array when the JSON gives a list, and as a plain int otherwise. The other strings are probably name, language and locale.

I'm renaming these to Name, Gender, Language, SampleRate and Locale, which also means renaming the fields on CereVoice itself. The request builder elsewhere reads the first and the int field, so it has to switch to voice.Name and voice.SampleRate. Every other reference needs checking so the build stays clean. The remaining opaque fields (_0naCssVleNPtFTcgSt1xosH3tiJ, _pAtlldgAfzTGnitnzrTdFO6PMlF and the others) stay as they are for now, because their meaning is less certain. I won't guess at them. The sample-rate branching, the JSON keys and the gender comparison are left exactly as they are. A test should parse one voice whose sample rate is an array and one where it is a scalar, and assert the property values and the request parameters stay the same.